Some operations on a protected workbook are blocked by its protection, so internal code needs a way to lift the workbook protection for the change and then put it back. The locks, the password and the stored legacy password hash should all survive the round trip unchanged.

Today the workbook class has protect and unprotect paths. The existing unprotect call uses ProtectionPassword. Internal code that has to make a change the locks would block can only unprotect. Once it does, the Locks value, the plain password and the legacyPassword bytes are all gone, so there is no faithful way to reapply them. Calling Protect again with a guessed password would probably drop the legacy hash imported with the file.

I will add three internal members. The first snapshots Locks, ProtectionPassword and legacyPassword into an opaque object. The second clears protection through the same Unprotect(ProtectionPassword) call. The third takes the snapshot back. I keep the backup typed as object so callers cannot depend on its shape.

Restoring has to handle edge cases. A null or foreign backup object is ignored. legacyPassword is set first, before anything else. Protect is called only when the saved locks are not None, so an unprotected workbook stays unprotected. I still need to check whether Protect overwrites legacyPassword. If it does, the assignment must move after the Protect call.

Tests should cover a round trip that keeps the locks and password on a protected workbook. They should check that the legacy hash survives, that an unprotected workbook is not protected by a restore, and that a null backup does nothing.